The servo struct's FromBytes method is hard to read and review. It walks a byte buffer field by field, but the running read position and the loop counter for the short and long name characters have meaningless names. You have to trace the code to tell which is which. The same problem exists in sibling parsers for both the IX12 and IX20 structs. I want these parsers to read clearly, so the wire layout can be checked against the code at a glance. Parsing behaviour, including the returned position, must stay exactly as it is.

FromBytes keeps two integers. One starts at start and moves forward by one, two or four bytes after each field is read. These fields include sourceID, conditionID, activePositions, speed, speedDown, position, subTrim and the travel limits, then reverse and name, then pulse, the absolute limits, speedOutputValue, vSource, spare, trimID and useManualName. The other integer is only the index for the two character loops, one of 4 characters and one of 16. After those loops the balance curve parses its own bytes from the current position and hands back where it stopped. Then spare_16 is read and the final position is returned. Right now these two integers are called num and num2. That says nothing about their roles, and in a method where nearly every line does arithmetic on the cursor, a reviewer can't quickly confirm that each read uses the position and not the loop index.

The fix is a pure rename. The cursor becomes offset and the loop counter becomes i. I'm keeping the method's structure untouched on purpose. I could rewrite the name reads with Skip/Take, as the IX20 servo already does, or move the whole thing to a reader object. Either would mix a behaviour-sensitive rewrite into what should be a zero-risk readability change. With a rename alone, every read, every increment and the returned value stay byte-for-byte identical. That is easy to verify by eye, because each line keeps its shape and only the identifiers change. The existing comments about single-byte characters and dropped zero chars stay where they are. Any question about that behaviour is separate from this work.

There are a few details to get right. The loop counter is declared at the top of the method and reused by both for loops, so I keep that one declaration and rename it rather than declaring a counter in each loop. The assignment from balance.FromBytes must still write back into the cursor, not into a fresh variable. Otherwise spare_16 would be read from the wrong place and the returned position would be short. Every use has to be renamed, including the array index expressions inside the loops. If one stray num2 is left behind, the method won't compile, and that is a useful check in itself.

The same naming problem appears in the neighbouring structs, so I'm applying the same rename there for consistency. In the IX20 servo and dual-rate/expo FromBytes, the cursor num becomes offset. The IX12 dual-rate/expo struct already uses i as a counter in FromBytes, and its ToBytes loops over num, which becomes i there as well. Its FromBytes cursor becomes offset. I'll also search the remaining CpStructs parsers for the same num/num2 pattern and rename them the same way. I'll check that no new name collides with an existing local or field in any of those methods.

Since nothing should change functionally, the test worth having pins down exact parsing results. I'd feed a known byte buffer at a non-zero start into the servo's FromBytes. Then I'd assert every field value and the returned position, and compare them against the current build before making the rename.

Round-tripping through ToBytes and FromBytes for the servo and dual-rate/expo structs on both IX12 and IX20 would also cover the other renamed methods. For those tests the returned offset matters most, because callers chain parsers through it. A mistake there would corrupt every struct parsed after this one, not just the servo itself.